The main form's controls and its settings object are referenced through opaque names: the accepted-domains list, the domain picker, the setup button and its menu handler, the search box, the move-status filter, the batch list and the migration settings. This makes the form hard to read, review and change safely, because nothing says which control a line touches. I want every reference across the form's partial files to use a descriptive name matching the control's purpose. The form must behave exactly as it does now, with no visible or functional change.

Today this part of the form reaches its controls through names that say nothing. PWGXfgiVmL is the accepted-domains list view and DX3Xp2fehh is the domain combo box that feeds Form3 and the batch lookups. b04XhawdHQ is the button the setup context menu is shown against, and PLigYJfSr handles both "Account Setup" and "Active Directory". vnXXypCUte, BGnXEtsjxX and NX5XHVHSHd are the search text, move-status filter and batch list passed to UpdateMigrationJobs. a1qX5elFMq holds installation path, log settings, licence, migration type, token and tenant. Every method here reads like a puzzle. That is the whole problem: the logic is fine, but nobody can tell which control a line affects without chasing the declarations.

I am choosing plain renames because they carry no behavioural risk. I am not wrapping the controls in accessor properties and not restructuring methods like RunMigration or RunDirectorySetup, even though those two build nearly identical Form3 calls. Folding them together would mix a refactor into what should be a mechanical, reviewable change. The names follow each control's role: acceptedDomainsListView, domainComboBox, setupButton, SetupMenuItem_Click, mailboxSearchTextBox, moveStatusFilterComboBox and migrationBatchListView. The settings object becomes MigrationSettings, and in the sibling files E15XwKIfAF becomes mailboxListView and tEGM26ddfu becomes batchNameLabel.

The rename cannot be partial, or the build breaks. The form is split across several partial files: the mouse-move and search handlers, StartBatchLink_LinkClicked, and the SID-cloning path all use the same fields. So each of those files changes in the same pass. The field declarations and InitializeComponent wiring in the designer file must change too, along with the method that PLigYJfSr currently names. If the designer sets each control's Name property, that string probably should follow. Any localizable resource keys built from control names would need to move with it, and that still needs a look. I also need to check for reflection, Controls.Find, or other string-based lookups by control name, which a compiler-driven rename would not catch.

Some details must stay exactly as they are, because this is not the place to alter logic. In this file the batch-list check still compares the first row's second column with the literal "1", while the sibling handlers compare it with Resources.Main.Strings.MsgSelect. A pure rename keeps that difference. It deserves a separate look, but fixing it here would blur the change. The licence call, the MigType branch that picks MbxExchange or the selected domain, and the surrounding try/catch blocks keep their shape and only get new identifiers.

There are a few edge cases. Both menu entries share one handler, so the renamed handler must keep telling them apart the same way it does now, probably by the menu item text. The PointToClient call against the setup button keeps the menu positioned where it was. The empty-list case, where reading Items[0] throws and the caller falls back to an empty selection, is untouched.

For verification, the first thing to pin down is that the solution compiles with no leftover old identifiers anywhere, including the designer file. Beyond that, a smoke check of the form should confirm a few behaviours. Adding and removing accepted domains updates both the list and the combo box. The setup button shows both menu entries at the cursor, and each opens Form3 in the right mode. Typing in the search box still skips refreshes for one to three characters. Starting a batch still reads its parameters for the selected domain.